Restoring a backup into the current database does not work when only one backup is kept, which is the default. With the backup set already full, the restore fails and the database ends up closed. The same happens when the chosen backup is damaged and cannot be opened: the failure message appears, but the database is not reopened as it was. A restore should bring back the chosen backup's tasks, and a failed restore should always leave the user's previous database open and intact, because losing access to their data is the worst outcome here.

The restore handler in MainForm records dbPath and takes a safety backup of the current file while the database is still open, so there is something to put back if the restore fails. That backup goes into the same set the user chose from. With one backup kept and the set full, taking it deletes the oldest file, and that file is the one chosen for the restore. By the time File.Copy(restorePath, dbPath) runs, the source is gone. The catch then reaches the restoredFromBkup branch and runs File.Copy(bkup, dbPath) without overwrite, which can itself throw if a file is already at dbPath. Even when it succeeds, it never calls OpenDatabase, so the user is left with a closed database.

There is a second fault in the ordering. restoredFromBkup is cleared right after the copy and before OpenDatabase. If the copied file is not a valid database, the open throws. By then restoringBackup and restoredFromBkup are both False, so the catch neither puts the safety backup back nor opens anything.

I will read the chosen file into memory before the safety backup can delete it. It then no longer matters which file rotation removes, and I don't have to special-case a full set or change the backup code. I will write those bytes over dbPath with File.WriteAllBytes, which overwrites, instead of relying on the existing file having been removed first. I will clear restoredFromBkup only after OpenDatabase succeeds, so a failed open falls into the recovery branch. That branch should copy the safety backup back with overwrite on and then open it. The Finally that turns shrinking back on stays as it is.

The test should turn backups on with one kept, open a database, take a backup, and add a task after it. Restoring the only backup must show no failure message, leave the database open, and list only the original "Task". Then it should add another task, overwrite the backup file with text that is not a database, and restore again. The failure message must appear, the database must be open at the same FileName, and both "Kept" and "Task" must be present. To read those names, the test needs DatabaseJobTests.NamesInOpenDatabase to be Friend rather than Private.